Several store tests each set up their own game server by hand. Each one creates and starts the server, opens a host run pointed at its port, and stops the server in a finally block. The car tests also repeat the same steps to open the car store and select Car 05. The exchange-store helper has its own copy of the way to reach the store page from the lobby. These copies are already drifting apart. I want one shared way to run a player against a test-owned server with given settings, and one shared way to show Car 05, so each test states only what it checks.

Today three places build a private server by hand. They are ACarIsBoughtOnlyInAPaintItIsSoldIn, the diamond-shortage car test that sets the new-account diamonds to 100, and the exchange helper that sets dd_coin to 100. Each creates a GameServer.Server, calls Start(0, StateFile), and opens a HostRun with "--no-server" and the server's port inside a using. Each stops the server in a finally. The two car tests also repeat the same three steps: OpenCarStore, toggle the second car product, and wait for "NameText: Car 05". The exchange helper differs in one more way. It goes through HostRun.AtLobby with Path.Combine(data, "player") and toggles the store page itself, where the car tests use AtStore.

The real need is to cut the duplication, because each copy is a place for the lifecycle or navigation to drift. I'll write one method, AtStoreOfOwnServer. It takes the ServerSettings and a job of type Action<HostRun, GameServer.Server>. It owns the start, the try/finally stop, and the AtStore run. Passing the server into the job matters. The purchase test checks server.State.Accounts under a lock while the server is still up. So the job has to run inside the try, not after the method returns.

The default-settings test can call it with GameServer.ServerSettings.Load(). That matches the parameterless Server() it used before, probably, though I should confirm the parameterless constructor really loads the same defaults. The exchange helper becomes a caller as well. It clicks the exchange button, waits for ExchangeEntry, then calls its own job. Moving it from AtLobby plus a manual store toggle to AtStore assumes AtStore lands on the same StoreEntry page through the same player data folder. I need to check that. If it holds, the Path usage disappears, and the System.IO import can go.

I considered a disposable fixture object that wraps the server and run together. A callback keeps ordering explicit, though. The run is disposed before the server stops, just as now. It also fits how the exchange helper already takes a job delegate. I'll pull the Car 05 steps into a static ShowCarFive, with a summary of what that car costs. Both car tests start with exactly those steps.

One subtle point is assertions that sit outside the job. The diamond-shortage test checks Account()["Cars"] after the whole call returns, once the server has stopped and flushed its state file. That has to stay outside the callback so it still reads the persisted state. Its Assert.DoesNotContain on run.Output stays inside, because the run is gone afterwards. Exceptions thrown inside the job still reach the finally, so the server stops on failure as before.

No new test is needed. This is a refactor, and the existing tests pin the behaviour: a purchase in the second paint adds car05 with car05_paint01 and no car04; a short balance shows the message without appCmd_BuyItem ever being sent; the exchange flows still reach ExchangeEntry. If all of them pass unchanged, the shared helper keeps the behaviour they pin.